On the Player Control tab, when I pick a layout in the template box, the preview panel shows the default placeholder instead of that layout's preview. A newly created layout should show its own preview when chosen there, so users can see what they're picking.

In UCPlayerMain, the loop over DataTableTemplateInfo rows builds a friendly name and asks PreviewManager.Instance.GetPreview for a bitmap keyed by templateName. Today that key is read from the template_data column. The preview manager is probably keyed by the preview id, which is stored in the preview_id column. Looking it up by template_data probably finds nothing and falls back to the same image GetPreview("") returns. The fix is to read preview_id for the lookup. I keep the layout name from template_name and leave the friendly name and the rest of the loop alone. A row with no preview_id still gets the "" default, as before.

A test should create a layout, look up its preview by preview_id, and assert that it isn't the GetPreview("") default. Then it should select the layout in cboxTemplate and assert that pnlLayoutPreview.BackgroundImage is that same bitmap instance.